Pasting clips copied from another project goes wrong when that project's source has the same id as a different file in this one. The pasted clips end up pointing at this project's file. A copied source should only be reused when it is really the same file. Otherwise it should come in as a new source.

Today PasteClips looks up mc.SourceId in the target project with ProjectQueries.FindSource, and whenever something is found it uses that in place of the copied c.Source. The copied source is only a fallback. That assumes an id means the same file everywhere, but a source id is only unique within its own project. A clip copied from another project can therefore be silently rebound to an unrelated file that happens to share its id.

I'll keep preferring the project's own source, but only when no copied source came along, or when the two are the same record, or when CommandHelpers.SamePath says their absolute paths match. Otherwise I take the copied source with its Id cleared, so that IncludeSource gives it a fresh id rather than colliding. If neither exists, the existing refusal stays. Tests should pin down three things: a cross-project paste under a clashing id brings in a second source, a paste of the same path reuses the existing one, and a paste within the same project is unchanged.